The `logdata` class exposes its members with a stray "1" suffix: `output1`, `stack1`, `Init1`, `Show1`. The names are clumsy and read like leftovers. Callers should be able to use the plain names `output`, `stack`, `Init` and `Show`, so the log helper's API is clear.

Right now `logdata` holds two string fields, `output1` and `stack1`, both defaulting to empty. A static `Init1` builds an instance from two strings. `Show1` draws the two fields as consecutive `GUILayout.Label` calls, and its comment says it is only valid inside OnGUI. The behaviour is fine. The problem is only that the suffix adds nothing and makes every call site read oddly. I want a pure rename of all four members, with no change to what they do, so the bodies stay line-for-line equivalent apart from the identifiers.

Since these are public, every reference breaks at compile time, which makes the miss easy to find. I will search the whole project for any use of the old names. One test, `LibraryCalls_LogLabels_TypeTest_AndTheUnlockAd` in `GameTests`, calls `Init1(...).Show1()`, so it must switch to `Init(...).Show()`. That test already asserts the output contains the "out" label followed by the "stack" label, and it should keep passing unchanged apart from the call site. It pins down that the rename kept the label order and content.